When the allocation state combo has no value selected, validating the allocation city throws a null reference error instead of just skipping the state-based checks. Validation should tolerate an empty state selection so users can keep working on the form without it crashing.

In the city validation block, after clearing the error on cboAlocCity, the code calls cboAlocState.Value.ToString() to check whether the state has valid cities. Later it calls it again to compare the state against the resident state from xmlIndTable. When no state is chosen, Value is probably null, and ToString() throws. The later comparison already treats an empty string as "no state". Null is simply the other form of "nothing chosen" and was never guarded.

I'm prefixing both conditions with a null check on cboAlocState.Value. That way a missing state falls through exactly like a non-valid or empty state would, and the rest of the logic is untouched. The alternative is to coerce Value to an empty string once up front. That would also work, but it changes more code. Short-circuit guards keep the meaning obvious. A test should leave the state unset, trigger city validation, and confirm it doesn't throw and shows no wrong-state message.